The CAdES signature tests leave two behaviours unchecked. First, the unsigned reference attributes (complete certificate refs, attribute certificate refs, complete revocation refs, attribute revocation refs) and the content-hints attribute are never read from their standard ASN.1 form. For the refs, that form is one SEQUENCE of references inside the attribute's SET. Content-hints may have no description. Second, no test covers a signature that omits the certificates field. Both need tests so that attribute parsing follows the standard layout, and so that a signature with no embedded signer certificate gets a clear "Signer not found" error instead of silent acceptance.

Today the tests validate packages made by our own generator and by openssl. The attribute readers are only exercised through whatever our generator writes. If a reader took each element of the attribute's SET as one reference, instead of unwrapping the single SEQUENCE, our round trips would still pass. Signatures from other tools would then report the wrong count. Content-hints also has an optional description that may be missing, and nothing checks that case.

So I'll build the attributes directly with BouncyCastle. I'll make a DerSequence of two OtherCertID values with different hashes, so they really are distinct, and a DerSequence of three CrlOcspRef entries wrapping a CrlListID. Each sequence goes into a DerSet under the right OID: the PKCS ETS identifiers for the complete refs, and BravoOidBase.AttributeCertificateRefs/AttributeRevocationRefs for the attribute variants. Then I'll assert Size is 2 and 3. These counts only come out right if the reader treats the single SET element as the list. Using a different count for each kind catches a reader that counts the wrong level. For content-hints I'll pass only CmsObjectIdentifiers.Data. The test expects ContentType.Id to be the PKCS#7 data OID and ContentDescription to be null, not an empty string and not an exception. This needs the Asn1.Cms using. I'll fully qualify Asn1.Ess.ContentHints to keep clear of any name clash.

For the missing signer, I'll reuse the existing openssl helper with "-cades -nosmimecap -nocerts". That produces a CAdES signature with no certificates field, so the signer ID cannot be resolved from the package. The assertion is an error whose Message is exactly "Signer not found" and whose Operation is ObjectNotFound. It goes next to the existing subject-key-identifier signature check, because the setup is already there.

If the readers or the validator don't yet behave this way, they will need changes in their own files, which I still need to check. These tests fix the expected behaviour regardless.